Greys do not survive colour-space conversion. Black, Gray and White converted to ColorHSV and back do not come out as the same colour, and two ColorHSV values built from the same grey do not compare equal. Greys should round-trip through both ColorHSL and ColorHSV, and equal greys should compare equal, as saturated colours already do.

In the ColorHSV constructor, the branch for max == 0 sets m_s to 0 and m_h to -1, but it does not return. It falls through to the hue computation, which divides by delta. For any grey, delta is zero, so the hue is probably NaN. NaN never equals itself, which would explain why new ColorHSV(Color.Gray) == new ColorHSV(Color.Gray) fails. I will return right after the black branch. I will also add a delta == 0 branch that sets the hue to 0 and returns, because a grey has no hue and a fixed value keeps equality working. Separately, the static ToColor returns Color.Empty whenever saturation <= 0. That drops every grey, so it should instead build an RGB colour with all three channels set to value times 255.

On the HSL side, the final fallback that returns Color.Empty needs a look. It should give plain black when m_a is not positive, and stay Color.Empty otherwise. The tests should round-trip Black, Gray and White through both ColorHSL and ColorHSV. They should also assert that equal Gray and equal Black ColorHSV values compare equal.